The download and database methods in this controller class are hard to read because their locals and parameters carry meaningless names such as text, text2 through text8, array, num, instance, instance2, str and @string. In the history download, for example, it is hard to tell which strings are the start date and which are the end date of the query. I want these names replaced with ones that say what each value holds, so the code can be reviewed and maintained. Behaviour must not change at all: the same URLs, SQL statements, download arguments and progress updates.

The problem is local naming, not logic. In the quote download, one string called text collects comma-separated symbols, either from the grid's first column with '_' turned into '.', or from the prop entries in properties, or from prop100 or prop200. It is then appended after "s=" in the quote URL. A split properties entry sits in array. The intraday branch keeps the per-row symbol in text2. In the history download, instance is yesterday's calendar and instance2 is the per-row start date. text through text3 are the end month, day and year, text4 is the chart host prefix, and text5 through text7 are the start month, day and year. num is a count of weekdays. Someone reading the query builder has to trace every one of these back to find out which number fills a, b, c, d, e and f.

I intend a pure rename with names that match each role. symbols and entry go in the quote branch, and symbol in the intraday loop. yesterday and startDate replace the calendars. endMonth, endDay and endYear pair with startMonth, startDay and startYear. host replaces text4, weekdays replaces num, and newest holds the result of the max(date) select. Elsewhere: fetchReset's parameter becomes databaseName, getCount's becomes tableName, its result array becomes result, and the information_schema string becomes query. The tree-walk string is nodeCode, and the download observer's progress value is progress. I could extract helpers for the repeated StringBuilder concatenation, or for the three near-identical quote URLs. That would alter structure in code whose behaviour I want to keep exactly, so I am deliberately doing names only.

Because every rename is local, the risk is a missed use or a collision with a name already in scope. The history method already has a local called query for the table.csv string and a local called timeInMillis, so the new names must not clash with those. The code already has a variable named date for the parsed Date, so I avoid reusing that name for a calendar. The intraday loop and the history loop each get their own local symbol, in different methods, so that is fine. In updateDownload, num is used as a double in three progress calls: the round-and-set for index below 4, and the two updateProgress calls. All three must switch to progress.

The public signatures of fetchReset and getCount keep their types; only the parameter names change. Parameter names do not affect callers in this language unless someone passes named arguments, which is probably not the case here, but a quick search for named-argument calls would confirm it. The field names stay unchanged: grid, vs, properties, props, fileTemp and the download arrays.

I also have to keep the existing comments accurate. The comment about the zero-based Calendar.MONTH still describes endMonth and startMonth correctly. The Friday-to-Tuesday weekday example still describes the loop, now written as startDate.before(yesterday). The comment that the Download time argument is the start instant still matches timeInMillis.

For verification, the build has to compile cleanly, and behaviour has to be identical. A useful test builds the history URL for a known start date and yesterday, and checks that the a, b and c parameters carry the start values and d, e and f the end values, in that order. It should also confirm that the weekday count passed to Download is unchanged for a Friday-to-Tuesday span. A similar check on the quote URL for n equal to 0 should confirm that the comma-joined symbol list has no trailing comma.